The thread-safe queue in Fusion.Utilities misbehaves under concurrency. A bounded queue can grow past its limit when several producers call Put at the same moment. When two consumers wait on an empty queue and two items arrive quickly, one consumer can stay blocked even though an item is waiting. A consumer released by AbortGet, or one that loses an item to another consumer, can throw instead of returning the default value. RemoveAll can clear the queue while another thread is working inside it. Disposing the queue leaves its wait handles open. The queue should keep its bound, wake every consumer that has work, return default rather than throw, and free its handles on Dispose.

Today Put checks whether the bounded queue is full before it takes the monitor. It waits on m_NotFullEvent only if the count equals m_nQueueSize, and only then enters the lock. Two producers can both see one free slot, both skip the wait, and both enqueue. Nothing checks the count again after the lock is taken. The test uses equality, so once the count has gone past the bound the check stops matching and the queue keeps growing. RemoveAll calls m_Queue.Clear() with no lock at all, so it can run in the middle of a Put or Get.

On the consumer side, the blocking Get dequeues without checking. After AbortGet wakes it, or after another Get has taken the only item, Dequeue runs on an empty queue and throws InvalidOperationException. The existing comments already say default(T) should come back in that case. There is also a wake-up gap. Put sets m_NotEmptyEvent only when the count goes from empty to non-empty, and each Get resets it. If two Gets are waiting and two Puts land back to back, only the first Put signals. Probably only one waiter is released by that signal. The released Get takes one item, and the other waiter never hears about the item still queued.

For Put, I will move the full test inside the monitor and turn it into a loop. The loop leaves the lock, waits on m_NotFullEvent, takes the lock again, and tests again. The test becomes `>=` rather than `==`, and the loop also exits when m_bAbortPut is set, so an abort still releases a blocked producer. The existing abort branch then consumes the pending abort and drops the object, as before. A simpler fix would be to test once under the lock before waiting. That fails because two producers woken by the same signal would both proceed, so a re-checking loop is needed.

For both Get overloads, I will dequeue only when the count is above zero, so an empty queue gives default(T). This probably relies on Data starting at default before the lock in the blocking Get, which I need to confirm. After dequeuing, if items remain, I set m_NotEmptyEvent again so the next waiting Get is woken. This hands the signal on from consumer to consumer. The other option is to make Put signal on every enqueue, but that changes Put's meaning, and the hand-off keeps the fix inside Get. RemoveAll takes the same lock. I will wrap every locked section in try/finally so an exception cannot leave the monitor held. Dispose(true) will close both events.

The edge cases are these. An abort can arrive while a producer is inside the wait loop, and the loop must exit and not wait again. A consumer can wake to an empty queue. An unbounded queue, where m_nQueueSize is 0 or less, must never enter the wait loop.

Tests should cover these cases:
- AbortGet releases both the blocking Get and Get(ref timeout) without an exception.
- Two Gets waiting on an empty queue both receive two Puts made while the test holds the queue's lock.
- Two Puts on a size-1 queue that reach the lock together leave the size at 1, and both finish after one Get.
- RemoveAll blocks while someone else holds the lock and clears the queue once the lock is released.
- Test threads run as background threads so that a hang fails the test instead of stopping the test run.